The record count reports 1 for a query that returns no rows, because the first record is counted whenever the cursor can be opened. An empty result should count 0. Ported code also needs to read a field of the current record by name, the way DAO's rs.Fields("name") does.

The counting routine calls MoveFirst, which re-runs the command and reads the first row, then increments once before looping over _reader.Read(). It increments whenever MoveFirst returns true. On an empty result the command still runs, so MoveFirst probably succeeds, but no row exists and _eof is set. The count then comes out as 1 instead of 0. I'll also require !_eof before counting that first row. That keeps the existing flow, including the second re-run that puts the cursor back on the first record, rather than reworking MoveFirst's return value, which other callers may rely on. A test should check an empty query counts 0, a single-row query counts 1, and a multi-row query counts them all.

For field access by name, Fields already exposes the IndexedDictionary, and the indexer only takes an int. Code written in the DAO style calls rs.Fields("name"), so I'll add a get_Fields(string key) method that returns _fields[key]. I still need to check how the dictionary behaves with an unknown key.